Leaving a LAN lobby I'm hosting from the front end doesn't bring me back to the main menu; I end up without a usable menu. Leaving should land on the main menu. Loading a map from a menu should still close that menu and give each local player his own menus.

Right now GameStarter.LoadLevel calls MenuManagerFactory.instance.RegenerateMenuManagers(-1) before any load. After Application.LoadLevelAsync finishes, it hides every menu manager with ForEachMenuManager. If leaving the lobby goes back to the main menu scene through this path, which I still need to confirm, that blanket hide probably also hides the freshly shown main menu. I'd rather not add a special case for the main menu. I'll drop both the regenerate and the hide-all. The front-end menu should then go away with the scene it lives in, and in-game players should get their menus when they are set up. That second part still needs a look.

Tests need to pin down several things. Host lobby, then "Leave", then "OK" on the prompt should end with menu manager 0's currentMenu named "Main menu". The LAN, lobby and master-server ports should come from FreePort() so this test doesn't collide with other networking tests. Quick start, the session load and loading a map straight from a menu must still close manager 0. With two local players, player 1 must own manager 1 as his playerMenu, and player 0 must still move with the pad.